Restoring from a backup does not keep the ids the backed-up rows carry. New rows get fresh ids from the database, so any other table that points at them by id points at the wrong row or at nothing after a restore. The restore should write every item with the id it already has. When "replace" is chosen, a stored row with the same id is overwritten. Otherwise the stored row is left alone. Progress should still reach the worker, and the whole restore should still run in one transaction.

Today `Import` opens a session and a transaction and walks the items. When `replace` is set it calls `session.Merge`, otherwise `session.Save`, and it reports `(i + 1) * 100 / items.Count` to the worker. The problem is the generator. `Save` asks the id generator for a new id, and `Merge` of an entity whose id is not yet stored probably does the same. So a restored `ns_chucvu` with `ID = 1050` ends up with whatever id the database hands out, and references to 1050 elsewhere break. Without `replace`, `Save` also adds a duplicate of an already stored row instead of leaving it alone.

I can't switch the mapping to assigned ids just for the restore. Going through the session with some flag would still run the generator. So I write the rows myself with "insert or replace" or "insert or ignore". That syntax matches the two modes exactly, though it probably ties this code to SQLite, which is worth checking. I build the column list and table name from `AbstractEntityPersister`: the identifier columns first, then each property's columns. I bind the values with the mapped types' `NullSafeSet` through the session implementor, so conversions match what NHibernate would do. The command is enlisted in the existing transaction, so a failure part-way still rolls back everything.

There are edge cases. Binding uses the identifier at index 0 and property `i` at index `i + 1`. That is only right when the id and every property map to exactly one column. A composite id or a multi-column property would shift the parameters, and collections or other properties without columns need a look too. Without `replace`, a stored row now wins and the backup row is dropped, which is a deliberate change from the old behaviour of adding it. Progress reporting stays the same, just keyed on the outer loop variable `n`, since `i` now indexes columns.

The existing test assumed a new row gets a generated id. It should instead restore one item over an existing id and one with an explicit id that is not stored yet. It should then assert that the first row's `Ten` is replaced and that the second row exists under its own id with its other fields, such as `Index`, intact.